Running the application as a 32-bit process on 64-bit Windows fails to connect to a J-Link probe. The probe class picks its native DLL from the operating system's bitness rather than the process's, so a 32-bit process tries to load the 64-bit JLink DLL and cannot. Even when the 32-bit DLL is used, its calls don't resolve to the functions that DLL actually exports. A 32-bit build should work with JLinkARM.dll on any Windows, and the 64-bit path should keep working as before.

Right now `Open` sets `IsX64` from `DrateTo.Util.CaUtil.Is64BitOs`. It then calls either the x64 imports, such as `JLINKARM_Open`, or their 32-bit twins, such as `x86_JLINKARM_Open`, which are bound to JLinkARM.dll. The comment beside that assignment already admits the flaw. A 32-bit process on 64-bit Windows sees `Is64BitOs` as true and takes the x64 branch. It then tries to load JLink_x64.dll into a 32-bit address space, and that load fails. Which DLL a process can load depends on the process's own bitness, so that is what the flag has to reflect.

The 32-bit branch has its own problem. Every 32-bit import is declared without an `EntryPoint`, so the marshaller looks up the managed method name as the export name. JLinkARM.dll exports `JLINKARM_Open`, not `x86_JLINKARM_Open`. So every call on the x86 path would probably fail with an entry-point-not-found error once the DLL is loaded. This was hidden because the x86 branch was only reached on a 32-bit OS, where it was likely never exercised. Fixing the bitness choice alone would just move the failure to the first P/Invoke call. Both fixes have to land together.

For the names, I could rename the managed methods to match the exports. But the x64 imports in the same class already use those names with identical signatures, so the declarations would clash. Keeping the `x86_` prefix on the managed side and giving each declaration an explicit `EntryPoint` equal to the real export name is the least disruptive choice. Callers and the branching logic stay untouched, and the doc comment's claim that "each managed name maps to the matching entry in whichever DLL is loaded" becomes true. All twenty-two declarations need it, from `JLINKARM_Open` through `JLINKARM_WriteU32`. Each entry point must be spelled exactly, including `GetDLLVersion`, `GetSN`, `TIF_Select` and the `U8`/`U16`/`U32` suffixes. `CharSet` and `SetLastError` stay as they are.

For the bitness, I'll switch to `CaUtil.Is64BitProcess` rather than inlining `Environment.Is64BitProcess` or an `IntPtr.Size` check. That keeps it consistent with how this code already asks `CaUtil` for platform facts. I still need to confirm that `CaUtil` exposes `Is64BitProcess` and that it really reports the process and not the OS. If it doesn't, it has to be added there. The comment in `Open` and the class summary both say "OS bitness" and need to say "process bitness" instead.

Two cases keep their behaviour: a 64-bit process on 64-bit Windows and a 32-bit process on a 32-bit OS pick the same DLL as before. The only case that changes is a 32-bit process on 64-bit Windows, which includes AnyCPU builds with "Prefer 32-bit" set. It now takes the x86 branch. That makes the corrected entry points essential, because this is the configuration that will actually run them. The rest of `Open` and the other wrappers branch on `IsX64`, so they should follow the flag automatically. I'll still scan them for any call that bypasses the flag.

A test should pin the mapping down without hardware. Using reflection, each `x86_`-prefixed extern should carry a `DllImportAttribute` whose `EntryPoint` equals its name minus the prefix, and whose library is JLinkARM.dll. It should also check that a matching x64 declaration exists for each one. A second check, run under a 32-bit test host on 64-bit Windows, should confirm that `IsX64` ends up false after `Open`. With a probe attached, a smoke test of `Open`, `GetDLLVersion` and `GetSN` in both process bitnesses would confirm the exports really resolve.